Several tests open menus by pushing prefab names directly instead of reaching them the way a player does. One uses the loading-island screen to check that the default player name is localized. Another pushes the already-logged-in popup under a prefab name and parent that no longer match. Two more push the options menu directly. These tests either break or check screens the player would not reach that way. I want them to open menus through the real entry points and to check the default-name text where a player would actually see it.

Right now the localization test pushes "menu_loading_island" with a null parent, calls Init with an empty string, and expects friendName to read "Islander". That assumes the loading-island menu still exists under that name and still shows a friend name. The logout and login-cancel tests push "menu_options" with a null parent. The retry-label test pushes "menu_popup_already_logged_in", also with no parent. Pushing prefabs by hand skips whatever root and setup the real callers provide, so these tests drift whenever the menus are reorganized.

For the options menu, I'll go through ContextbarFunctions.ShowOptions(), the same route the context bar uses. Then I'll take the OptionsMenuScript from UIManager.Instance.TopMenu(). That way the tests pick up the real parenting and stop hard-coding a prefab name.

For the default-name check, the support screen seems the natural place. From options, ShowSupport() opens SupportMenuScript, and its displayName should include the default name for a player who has none. I expect the label to carry a prefix, so I'll assert EndsWith(" Islander") rather than exact equality. That keeps the test about the localized name, not the surrounding wording. Both menus may need a frame or two to open, so I'll wait GameStart.Frames(2) after each step before reading TopMenu().

The already-logged-in popup has no convenient caller to go through, so I'll keep pushing it directly. I'll use the name "menu_popup_already_logged" and parent it under UIManager.Instance.frontPopupRoot, where a popup belongs. I should confirm that prefab name against the resources. The rest of that test stays as it is: the newest server text, timestamp 2, should win, so retryLabel reads "Again".

In the logout test, after ShowOptions the flow still calls Logout and confirms through the ConfirmationScript on top. The login-cancel test still branches on which button it presses. One thing to check is whether ShowOptions opens the menu synchronously enough that TopMenu() returns it without waiting frames. The logout and login-cancel tests read it right away, so I'm relying on that. If it turns out not to hold, those tests need a frame wait as well.